When a configuration refresh runs across several sub-devices, the reported overall result reflects only the last sub-device that answered. A failure on an earlier sub-device is hidden whenever a later one succeeds. The overall result should report success only if every responding sub-device succeeded.

In OnRun I loop over systemDevice.SubDevices and call ExecuteSynchronousDeviceService with SubRefreshConfigurationServiceId for each one. Whenever the result array is non-null and non-empty, tranferSuceeded is overwritten with the unboxed first element. That overwrite is the bug: success means whatever the last responder said, so an earlier false gets lost. Sub-devices that return null or an empty array leave the flag alone, and I want that to stay the same.

I'll keep a local anyFailed flag that only ever gets ORed with the negated result. After each response I set tranferSuceeded to its inverse. I considered ANDing into tranferSuceeded directly, but it starts at some initial value I'd have to check first, and then a previous run could leak in. The local flag makes each run self-contained. If nothing responds, tranferSuceeded keeps its prior value as before. The unboxing still throws on a non-bool first element, and the comment should say so. A test should have a false followed by a true and expect failure, and all-true should give success.